The game-test helper that runs the clock at the HUD's fastest speed until a condition holds gets stuck when a message box pops up along the way. For example, a quake's rating box holds the clock, so the condition never comes true and the wait times out. Tests should carry on past such boxes the way a player would, by closing them.

RunUntil polls once per step. Each time it clicks TimeControl/Speed4 if the simulation speed is not Quadruple, then returns done(). The 60000 limit is passed to the waiting call. When an event such as a quake puts up a CommonMessageBox, the box probably holds the clock until someone answers it. Nothing in the loop answers it, so done() stays false and the test fails on the timeout even though the game is fine.

Each step should first check done() and return true right away if it holds. Only when it does not hold should the loop find every CommonMessageBox with Object.FindObjectsOfType and invoke its CloseButton.onClick, then return false to keep polling. Going through the close button acts the way a player does, so the box's own close handling still runs, which destroying the object would skip. Checking done() first means a test that waits for a box to appear still sees it before it is closed. A test should cause a quake and confirm that RunUntil still reaches its condition.